The presenter's bindable source type has the same name as the attribute that marks those fields, so `[PresenterProperty]` and the field type read alike and are easy to confuse. Give each a distinct name, and move the property-type enum onto the attribute, across every presenter.

Right now `ImageStackPresenter` declares `imageField` as a `PresenterProperty`. It tags that field with `[PresenterProperty(PresenterProperty.PropertyType.Image)]`, and `GetSourceProperty` returns a `PresenterProperty`. One name serves as the attribute spelling, the type that holds the enum, and the field's data type. That makes the code hard to read. It also invites resolution trouble, because C# matches `[PresenterProperty]` against both `PresenterProperty` and `PresenterPropertyAttribute`.

I'm giving the field type its own name, `PresenterPropertyProperty`, and reading `PropertyType` from `PresenterPropertyAttribute`. The `[PresenterProperty(...)]` spelling stays as it is.

Since `GetSourceProperty` is an override, its return type has to change in the base `Presenter` and in every subclass at once. That includes image, list item, float, interactable, preferred height and more-item, plus any presenters added alongside.

Serialized field names stay the same. I probably need to check that existing scene and prefab data still deserializes, and that the custom inspector or editor code reads the renamed types. The test to pin down is that the project compiles and that bound images in the stack still show their values.